The FlightLib event connection helpers each hard-code the interface ID of their control's outgoing event interface as a raw byte array, hex string or numeric constant. Nobody can check these against the interface declarations, and they drift silently. Each helper should take its ID from the event interface it actually serves.

In the layouts picker's Init, RIID is built from a sixteen-byte literal and passed to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to the event interface the sink helpers implement. A wrong byte only shows up at runtime as a throwing lookup, and that leaves both fields unassigned. The sibling helpers for view, tree, markers, colors, pens, property list, editor, 3D view and variables use the same pattern in several different literal forms. I'll read the ID from the declared interface's GUID, here typeof(_DFlightLayoutsEvents).GUID, so the declaration stays the single source. That interface probably already carries a Guid attribute, and I need to confirm it does.

The retry-on-throw behaviour stays as it is. The other helpers get the same edit, and in the editor, 3D view and variables helpers I'll also rename the unclear locals. A test should check that each helper's Init asks FindConnectionPoint for exactly the GUID of its event interface, and that the value equals the one previously hard-coded.